The tests for `Calculations.AvailablePeriods` only cover simple, ordered bookings. Two risky inputs are untested. One is bookings given out of order, where one booking lies inside a longer one. The other is a consultation length of zero, which could make the slot loop run forever. Both cases need tests, so that a regression causes a visible failure instead of wrong slots or a hung test run.

The current tests check `AvailablePeriods` with straightforward inputs. They don't say what happens when the busy intervals arrive unsorted or overlap. I'm adding a case with bookings 10:30 for 30 minutes, 9:00 for 120 minutes and 9:30 for 30 minutes, within a 9:00–12:00 day and 30-minute slots. The 9:30 booking sits entirely inside the 9:00–11:00 one. The correct answer is only 11:00–11:30 and 11:30–12:00. If the method moved its cursor to the end of whichever booking it saw last, it would wrongly offer time before 11:00. So the expected array has to be stated exactly.

The second case is a consultation time of 0 with no bookings. If the loop advances by the consultation length, a zero step never moves it forward. To keep a bug like that from freezing the whole suite, I run the call inside `Task.Run`, assert that `Wait` finishes within ten seconds, and then assert that the result is empty. I may still need to change `AvailablePeriods` itself if either test fails. That depends on what the method does today, which I still need to check.